When a player starts training, stops, and starts again, the pelvis range the train action model uses should still match what the range fields on screen show. If it doesn't, the player trains against limits other than the ones they see and set.

The existing test already covers one Play then Stop cycle: the state goes to Play, then to Stop, and the voice object on Circle goes inactive. Nothing yet checks what happens on a second Play. I suspect the start path does not rebuild the ranges from the fields each time. It probably reuses a copy taken on the first start, or the stop resets the model to defaults. I still need to trace the Play and Stop handlers to confirm this. The fix I want is for every start to take its ranges from what the fields currently show. Pushing model values back into the fields would be the wrong way round, because the fields are what the user trusts.

The test should click TrainPlay again after the stop. It should then assert that PlayerTrainState is Play. Next it should fetch the Pelvis range from TrainActionModel through GetRangeObject and check that minValue and maxValue are still -50 and 20, the values the fields show. Comparing both bounds as a pair catches a reset of either end.